ClientSetupControl and several other client setup screens carry a long tail of using directives for namespaces they never use, plus a private DigitaController property on ClientSetupControl that nothing reads or writes. This clutter hides the screens' real dependencies. It probably ties them to namespaces that are being retired, and it makes the setup area harder to build and move on. Please strip the dead imports and the unused member so each file states only what it actually depends on. Nothing visible to users should change.

ClientSetupControl is a partial class deriving from DoubleSetupControlWithCachedList and implementing ITranslator and ISetupScreenControl. Its header imports a large set of namespaces: CabControl, Controls.Data, Excel, the Attachment/Imaging/Links/SetupView.Configuration model namespaces, Security.Model, Integration.Exchange, Practice.Interface, several View sub-namespaces, the Reports export view model, the four SearchFilter interface namespaces, and ResourceSearcher and Reporting under PracticeSchema. It also declares a private auto-property, DigitaController, of type DigitaContactSetupController. As far as I can tell that property is never assigned or read. The imports look like leftovers from code that has since moved elsewhere, and the sibling setup screens have the same kind of buildup.

My plan is to delete only the directives that no type name, attribute or extension method in the class resolves through, and to drop the DigitaController property. I am keeping TelveTro.Practice.Integration.Digita, because the property is the only use I know of and that namespace probably supplies other types the class still uses. I will confirm that before deciding. I prefer a by-hand pass per file over running a tool-wide "remove unnecessary usings" across the project. The other screens get the same treatment in the same sweep, and I want each removal to be one I have checked rather than a bulk rewrite.

Because the class is partial, "unused" has to cover every part of it. I still need to look at the designer part and any other partial files for references to DigitaController or to types from the namespaces I am dropping. Extension methods are the subtle case. If a removed namespace provided an extension that was actually chosen, the build fails, which is fine. If two namespaces both offered a matching extension, the call could quietly bind to a different one. So I will scan for extension-style calls on grids, data rows and glossary objects before trusting a clean compile. Aliases and attributes need the same check.

There is no runtime behaviour to test here. The pin-down is that the solution compiles with no new errors or warnings. Opening the client setup screen, including its Digita contact paths, should behave exactly as before.